The message-replay test in MessageTests stops at the fight summary's OK button without pressing it, so it never covers the league promotion popup that follows a win. It also never checks what happens after a replayed fight ends. The test should close the summary, confirm and dismiss the promotion popup, and then check that the replayed fight's summary shows the experience figure the server reported. The check on the win text during the replay should also be stricter.

Right now the test reaches the FightSummaryScreen OK button and then goes straight to refreshing the message center through AdminScreen. The summary and whatever comes after it are never closed, so the promotion flow is left unchecked and later steps may be acting on a screen that is still covered. The first fight is a win, and a win probably promotes the player, so LeagueChangePopup should appear. I'll tap _okButton, wait for _popupTitleLabel to read MET_TEXT_PROMOTION, and dismiss it with OnOKClick before refreshing messages. That places the popup in the expected flow and makes a missed promotion fail the test instead of passing unnoticed.

During the replay, the assertion that the screen does not contain " FIGHT_TEXT_WIN " only matches the key with a space on each side. If the key shows up at the end of a line or next to markup, it slips through. I'll assert on the bare "FIGHT_TEXT_WIN" so any win text shown before the fight finishes counts as a failure. After the replay's round-3 KO and opponent-name checks, I'll wait for FightSummaryScreen's _xpGainedLabel to show "+100". That pins down that the replayed summary uses the server's FightData, where the winner's exp is 100, and not a locally computed or stale value. No other file needs to change for this.